The FMP5x device model (HA_11_22_0401_FMP5x) declares its EDD data objects as public fields but does not create them where they are declared. That covers the SIL proof-test fields, CO_OutValue_1 and the step setpoints and tolerances, along with many others across the model. Until some later step assigns them, these fields hold null. Code that reaches a field early, such as dependency evaluation, decorator builders or name-based lookups, can then fail. Each of these fields should hold a ready data object, carrying its own attributes, as soon as the device model instance exists.

Right now fields such as CO_OutValue_1, SILProof_ApproachedLevelLimitAbove_1, SILProof_SetPoint4_1 and SILProof_MaxToleratedDeviation1_1 are bare declarations with no initializer. The class relies on something else to fill them. That is probably a constructor or an initialization routine somewhere in the partial class, and I still need to find it. The doc comments show how connected these fields are. CO_OutValue_1 is read by the step-2 far-value dependency, and SILProof_SelectTestProcedure_1 causes the setpoints, read-back currents and tolerance results of every step to re-evaluate. If any of those reads happens before the assignment, the code dereferences null.

Each field already has a matching attributes source named after it with an _Attrs suffix, for example CO_OutValue_1_Attrs and SILProof_SetPoint1_1_Attrs. The data object types (EDDFloatDataObject, EDDBitEnumerated8DataObject, EDDEnumerated16DataObject) take a DataObjectBase.AttributesProvider. So I can build each object right where it is declared, wrapping its own _Attrs in an AttributesProvider. This only compiles if the _Attrs members are static, because a field initializer cannot use instance members. I need to confirm that for every _Attrs method I reference.

I prefer inline initializers over adding assignments to a constructor. Declaration and creation stay on one line, so a newly declared field cannot be left out, and C# runs field initializers before any constructor body. Turning the fields into lazily created properties would also work. But it changes public fields into properties, and these members are linked to other code by name strings the compiler does not check. A change of member kind could break those links in ways no build would report. Keeping them as public fields with the same names avoids that risk.

Ordering is the edge case I care about. Within one file, field initializers run in textual order, but across the files of a partial class the order is not defined. That is acceptable here because each initializer touches only its own static _Attrs and never another data-object field. The danger is duplication. Any existing code that still assigns these fields would create a second object and overwrite the first. Anything captured from the first object in between, such as an event subscription or a dependency registration, would then point at an orphaned object. I need to find those assignments and remove them so each field is constructed exactly once.

The same pattern applies to the other partial files of this device model. That includes the CO_* simulation and trim fields, the LE_* level fields, and Tag together with the unit and selector fields. I will apply it everywhere, and add the using directive where a file needs the attributes namespace. Doing only the SIL proof file would leave the model half nullable and the bug only partly fixed.

A test should construct the device model and check, by reflection, that every public EDD data-object field is non-null right after construction, before any other initialization call. It should also check that each object reports the attributes from its own _Attrs source, so that two neighbouring fields of the same type have not been wired to each other's provider. Finally, it should build two instances and confirm they do not share data-object instances.